The conference bridge settings under HKCU\SOFTWARE\Contoso\Collaboration\ConferenceDetails\BridgeN carry web collaboration links for the host and for participants. Framework's conference bridge does not read or expose them. The Lync add-in's collaboration panel needs both links next to the bridge's codes and access numbers. It should get an empty value, not a crash or a null, when a bridge has no links configured.

ConferenceBridge reads the values Description, HostCode and ParticipantCode from the bridge key with GetValue(...) as string, then walks the AccessNumberN sub keys. Nothing reads the web collaboration links. The Lync2013Addin panel code wants cb.HostWebCollaborationUrl and cb.WebCollaborationUrl to fill SelectedHostURL and SelectedParticipantURL. It also reads cb.PassCode, which I need to change to cb.ParticipantCode, because ParticipantCode is the property the class actually has. I'll add two string properties with short doc comments and read the values HostWebCollaborationUrl and WebCollaborationUrl in the same constructor. I'll also update the class summary so it lists the registry values the class now reads.

A missing value or a non-string value comes back as null from as string. For the new links I'll coalesce to string.Empty so the panel can assign them straight away. I'll leave the existing codes as they are, because changing them to empty strings could probably affect other callers. A test should build a bridge key with both URL values and check that they come through unchanged. It should also check that a key without them gives empty strings, and that access numbers are still read.